The main screen does not build because the LTE-fields settings page it creates is defined in the BumbleBee_Toughbook namespace, not DorvoNia. The screen should compile and create that page, with Return and hibernate wired the same way as the GPS and spectrum field pages.

Today the screen declares `plf` as a bare `PpLteFields`. It builds it from `pScreen`, hooks its `Return` event to `ModeReturn` and calls `Hibernate()`, just as it does for `pgf` and `psf`. The GPS and spectrum field pages are in DorvoNia. The LTE page's type is in BumbleBee_Toughbook, so the bare name does not resolve from inside `namespace DorvoNia`. Other DorvoNia files are starting to import that namespace for the same reason.

I could move the LTE page into DorvoNia, but that touches its own file and anything else that uses it. I'd rather add `using BumbleBee_Toughbook` here and also fully qualify `PpLteFields` at the field and at the constructor. Inside `namespace DorvoNia`, a type with the same name in DorvoNia would take precedence over the using directive. Qualifying the name makes it certain which page is meant.

The wiring stays as it is. The test that matters is that the project compiles. Beyond that, the LTE-fields mode should show this page, and pressing RETURN on it should reach `ModeReturn`.